The puddle in room03 is supposed to hand over its hidden photo only on the sixth look. No play test checks this today, so an off-by-one or a reset in the look counter could slip in unnoticed. I want that reward timing pinned down by a test.

The play tests already give me what I need. Enter loads a room with map flags set, Tap clicks an object by name, and Game.checkMapEventFlag reads a flag back. I enter room03 with 03_firstAtc, 03_puddle and 03_photoCGet already on. My guess is that these skip the arrival scene, mark the puddle as already examined, and mark the other photo in the room as taken, so that only the repeated looks decide the result. I still need to check what each one gates in the room's event data. I go through Tap rather than setting the counter directly, because the real click path is what has to count the looks.

The edge that matters is the boundary. After five taps, photoA3 must still be off, and the sixth tap must turn it on. Asserting both sides catches the reward firing a look too early or too late. No game code needs to change for this. It is a test-only addition, placed next to the existing room tests.